The convolution matrix wrapper stores its integer copy on the wrong scale. SetMatrixValue writes hundredths, so 1.5 becomes 150. But the native library works in thousandths, and Set3x3Sharpening already reads the native result back that way. A kernel built by hand is therefore handed to the native side ten times too small. The two paths also disagree about what the integer buffer means. I want SetMatrixValue to write thousandths, as the colour correction matrix does. The class should also build cleanly alongside the other declaration of its buffers, constructor and disposal.

Today LvipConvolutionMatrix keeps two unmanaged buffers: m_pdMatrix holds doubles for callers and m_piMatrix holds Int32 values for the native library. Set3x3Sharpening fills the integer buffer through the native call and then converts each element back by dividing by 1000, so that path treats the ints as thousandths. SetMatrixValue stores the double and then writes (int)(Value * 100). The existing comment already admits that values read back after the two paths use different scales. LvipColorCorrectionMatrix uses the same dual layout with (int)(Value * 1000), and its class comment says the native side expects thousandths. The convolution matrix is the odd one out, and a hand-set kernel reaches the native library ten times too small.

The fix is to make SetMatrixValue multiply by 1000. I could instead change the division in Set3x3Sharpening to 100, but that would break what the native library actually returns and expects. Thousandths is the scale everything else agrees on. The comments on the class, on SetMatrixValue and inside Set3x3Sharpening need to be rewritten so they describe one scale instead of documenting the mismatch. The index guard stays as it is: casting i and j to uint and checking that each is at most 2 still rejects negative and too-large indices, and such writes are still ignored. Truncation by the int cast remains, now at a finer step. The int range is reached ten times sooner, though only for absurd kernel values.

The fields, constructor and Dispose pair for this class, and likewise for LvipColorCorrectionMatrix and LvipLut, are also declared in another file. That file allocates the same two 3×3 buffers. Rather than keep two competing definitions, I mark the class partial here and drop the duplicate fields, constructor and disposal, so ownership of the buffers lives in one part. The other declarations need the partial modifier too. Whether the disposal in the remaining part behaves the way callers rely on still needs a look.

A test should mirror the colour-matrix one. Set a value through SetMatrixValue and check the double reads back unchanged. Check m_piMatrix at index i * 3 + j holds the thousandths value, for example 1500 for 1.5. Out-of-range indices should leave the matrix untouched. Disposing inside a using block also checks that construction and disposal still come from the other part.